The car-upgrade token component in UserInterface.Menus.CarCenter.CarUpgrade no longer compiles. It stores the result of Game.GameDll.World.GetInventoryProfile() in a variable typed InventoryProfile, but that call now returns an InventoryComponent. The file also carries a long tail of using directives that nothing in it needs, and some may point at namespaces that no longer resolve. The file should build cleanly against the current game API and import only what it uses, in line with the neighbouring CarUpgrade views that are being cleaned up the same way.

Where the view fills in a token entry, it clears and resets _icoToken.Img to data.Token.ProductionWheelIcon. It then fetches the player's inventory through Game.GameDll.World.GetInventoryProfile() and reads the held count with profile.GetToken(data.Token.ID). The local is declared as InventoryProfile, which no longer matches what the accessor returns, and that mismatch breaks the build. I could use var, but an explicit InventoryComponent keeps the type visible at the call site. Renaming the accessor to fit the new type would affect every caller, so I keep the call and only change the local's declared type. I still need to confirm that InventoryComponent exposes GetToken with the same signature and returns an int, because tokenQuantity feeds the style selection that follows.

Most of the imports look like copy-paste from a shared template: Media, Shapes, IO, LoadTimeProfiler, Matches, Parameters, AttachBoneWidget, the tooltip providers, the command and occupation namespaces, the oddly named Microsoft.Practices entry, and the TooltipData alias. I drop the ones the file does not reference. I keep Game.Components.PlayerProfile, on the guess that it still declares InventoryComponent, plus the List and Dictionary aliases and the Flash namespaces the UI code depends on. If a removed namespace turns out to supply an extension method, the compiler will show it immediately.

The sibling CarUpgrade file gets the same import trim. Other callers of GetInventoryProfile probably need the same type fix, so I should search for them. For testing, a token row should show the quantity returned by GetToken for that token ID, and a zero-quantity token should get the style meant for that case.